Building faces between two differently coloured cells does not work: looking up each colour's buffer slot in `usedColor` fails, so no face gets built. Each colour should map to its own point buffer, one past its sorted position, so frames can be drawn.

`CreateOrientedFaceWithEdges` takes the two colours as `int` and passes them straight to `Array.BinarySearch(usedColor, …)`. The cell states elsewhere are bytes, so `usedColor` is probably a `byte[]`. If so, the non-generic overload boxes the `int` and compares it with the `byte` elements through their `CompareTo(object)`. Byte's version rejects an `Int32` argument, so the search never finds the colour. Which failure comes out, an exception or a negative index that turns into a wrong offset after `+1`, still needs a look.

My fix is to cast `colorMe` and `colorNb` to `byte` at the call. I could change the method signature or make `usedColor` an `int` array instead. But callers and other users of `usedColor` would then need checking, and the cast keeps the change local. States fit in a byte, so the cast does not truncate. The comment's preconditions still hold: `usedColor` must be sorted and contain both colours. A test should call the method with two colours present in `usedColor` and check that each offset equals its array index plus one.